Loading reader events from a saved XML file does nothing: the user picks the file, yet no events reach the grid or the database, and no message appears. Events exported earlier should load back the same way. Other rough edges in the same area also need fixing. The guard-on-duty update crashes when a reader has no events and may never match its rows by ReaderID. Failed event inserts disappear without a word. The print button swap breaks if it has already happened. Imported events must be kept, and errors must be visible to the user.

The file-import path loads the grid from _evEventsFromReaderArray and only does work when that field is non-null. The comment there admits that when it is null, nothing is imported and no message appears. On this path nothing ever fills the field from the parsed file contents in readXMLData, so the import quietly does nothing. The simplest fix is to set the field from readXMLData.ToArray() right before the null check, so the rest of the existing flow runs unchanged. I don't want a separate import routine for files. The parse also has to accept what export writes. Export currently calls EventDate.ToString() with no format, which depends on culture. I'll have it write "yyyy-MM-dd HH:mm:ss" so the round trip is stable.

While I'm on the events path, the guard-on-duty pass seeds the current guard from the first row. It calls rs.Read() without checking the result, so a reader with no rows throws on GetString(4). I'll return early in that case, and close the reader on both exits; today it is never closed. The UPDATE binds @RDRID as OleDbType.Integer. I'll switch it to Char, because ReaderID is probably stored as text and _readerId is probably a string. Both need a check, because with the wrong type the WHERE likely matches nothing.

The four try blocks around sql.ExecuteNonQuery have bare, empty catches, so any failed insert simply vanishes. That is exactly the kind of silence that hid the import problem. Rethrowing would stop the whole batch, so I'll catch Exception and show ex.Message in a MessageBox and let the loop go on. It is noisier, but it tells the user something is wrong.

The print-button replacement looks up "printToolStripButton" and reuses its text and image for a new item. If the Load handler has already swapped the button, that lookup returns null and tsi.Text throws. A null check that returns early makes the swap safe to run twice.

Tests need Ui.AnswerFileDialog, moved into the shared helper so the readers tests can drive the Open dialog. The key test writes a small EventsHistory XML file with one ReaderEvent dated "2026-03-16 10:00:00". It answers the Open dialog and the follow-up message box, clicks toolStripButton2_Click_2, and asserts that exactly one EventsHistory row has that date. That test pins both the missing assignment and the date format the import expects.